The free-disk-space check in Updater before an update download is written in a roundabout way: it builds a nullable message in two branches and only throws afterwards. I want it to read plainly while keeping exactly the same behaviour and the same error message.

Right now the check declares a local `notEnough` string. If `tmpDir` is empty, it sets the string to the formatted "Not enough free disk space" text when `free >= 0 && free < need + (64L << 20)`, and to null otherwise. If `tmpDir` is not empty, an else branch sets it to null. A separate statement after both branches then throws an `IOException` when the string is non-null. The else branch and the extra variable add nothing, because the throw can only happen inside the empty-`tmpDir` branch. I will throw the `IOException` straight from that condition and drop the variable and the else branch.

The variable is local, so nothing else needs to change. The cases to keep are these. When `DriveInfo` fails, `free` stays -1 and no error is raised. When partial downloads exist, the check is skipped. When free space equals need plus 64 MB exactly, the update passes, because the comparison is strict. A test should cover each of these cases and check that the exception type and message text are unchanged.